On the site edit page of the site manager, saving can crash. It happens when the bandwidth limit, connection limit or port box holds text that is not a number, or when the site named in the query string no longer exists. The default-document and domain lists also accept the same entry twice. Clicking "move down" with nothing selected misbehaves. The page should show its existing failure message instead of throwing an error, ignore entries that are already listed, and do nothing on "move down" when no item is selected.

Today the save handler fetches the site with InnerSvrCls.Instance.SiteInfo and assigns straight to its properties. It converts txtMaxWidth and txtMaxNum with Convert.ToInt64 and txtPort with Convert.ToInt32. Any non-numeric or empty input throws a format exception, and a missing site gives a null webinfo that throws on the first property set. I want all of these checks to run before any property is written. So I parse the three numbers with long.TryParse and int.TryParse into locals, check webinfo for null in the same condition, and on failure show litFaile and return. This way the object is never half-updated. It also matches what the related pages are moving to (TryParse plus an early message), rather than wrapping the handler in a try/catch that would hide real service errors. The parsed locals then feed BandLimit, ConnLimit and Port.

The add handlers for default documents and domains only check that the text is non-empty, so pressing add twice puts the same entry in lbDefDoc or lbDomain twice, and that probably gets saved twice. I add a FindByText check on each list so a text already present is skipped. FindByText matches exact text, so entries differing only in case or surrounding spaces still get through. That is acceptable for now but worth noting.

In btnDown_Click, SelectedIndex is -1 when nothing is selected. The current check index < Count - 1 passes in that case, and the following RemoveAt(-1) throws. Requiring index >= 0 fixes it. The move-up handler probably needs the same look.

Tests should cover:
- saving with letters in each numeric box shows litFaile and leaves the site unchanged;
- an unknown sitename shows litFaile;
- a repeated add leaves one list item;
- "move down" with no selection changes nothing.